Finishing a race in second place gives the wrong star count once the player is past the first pack. Only pack 0 reliably awards 2 stars for second place. Second place should always give 2 stars in every pack, so progress and unlocks stay correct.

Right now `finalStars` checks the player's position three times. The first-place and third-place checks index `statistics` with `DataManager.Instance.currentLevel`. The second-place check uses `currentLevelNormal` instead, which is `currentPack * levelsPerPack + currentLevel`. `LevelClass` fetches the level's statistics with `currentLevel`, so the array is per track, not per pack and level. In pack 0 the two indices match, and that hides the bug. In later packs the second-place check reads some other track's statistics, or probably runs past the end of the array. So second place either scores wrongly or fails, and `levelComplete` may then store the wrong stars.

The fix is to use `currentLevel` in that branch so all three checks look at the same entry. I'm also updating the summary comment to mention second place. I considered reading the position once into a local. I'm keeping the change minimal instead, since the other branches are already correct. A test should play a pack 1 or pack 2 level, finish second, and expect 2 stars. It should also confirm that first gives 3, third gives 1 and a lower finish gives 0 in every pack.